StageTests and CareerTests each keep their own private copy of the same helper. It presses a Rewired action, steps the engine, releases the action, and steps again. The two copies can drift apart, and every new test class that needs a button tap would have to copy it again. There should be a single shared way to tap an action from any test.

Right now each of these test classes has a private static Tap(string action). Both versions call ReInput.Press, Engine.Step, ReInput.Release and Engine.Step, so a button is down for one frame and up the next. The code is identical in both places. That duplication is the only problem; the behaviour itself is fine. World is already the shared static entry point the tests use for setup, and it ends by building the scene, so it's a natural home for a public Tap. That needs a using Rewired there. I'm keeping the name Tap and calling it as World.Tap rather than creating a new utility class, because the tests already depend on World.

In StageTests I delete the local helper and change the gear, camera and quality calls to World.Tap. CareerTests needs the same treatment, including the conditional Cancel inside Open. There are probably other test files with similar helpers, and those still need a look. The timing has to stay exactly as it is: press, one step, release, one step. Assertions like Vehicle.gear after GearUp, and flow completion after Cancel, depend on that frame count. The existing assertions already pin this behaviour, so the refactor needs no new tests. Unchanged results are the check.